The Dual Connector host tests can only run the plugin under one configuration, dualconnector.config. The plugin's discount mode (UseDiscount, with the terminal's discount split and the SBP payment system) needs its own suite, started from dualconnector-discount.config, and some of those tests must restart the plugin mid-test with different settings, such as RoundSum. The existing tests also need to keep passing now that the fake terminal's trace line prints a second code after the operation number. Without this, the split and rest-confirmation behaviour that cashiers rely on goes untested.

Right now DualConnectorTests does everything itself. It redirects Console.Out, resets the fake terminal's answers, and starts a private readonly Session against restaurant.json with the plugin assembly and a config file. Dispose stops the host only if `started` is null, meaning the start succeeded, and then restores the console. The config path is chosen through a protected constructor, but `host` and `started` are readonly and private. A subclass could pick another file, but it could not stop the host and start it again with a generated config. It would also inherit every [Fact] of the base suite, so xunit would run all the plain-mode tests a second time under the discount config.

To fix this I'm pulling the plumbing into an abstract HostTests base: console capture, Answers(null), Start, Dispose, Run, Order and the Config/Setting helpers. DualConnectorTests then becomes a thin subclass that passes "dualconnector.config" and keeps its facts. A new split-test class can then derive from the same base with "dualconnector-discount.config" and inherits none of the plain-mode facts. I'm making `host` and `started` protected and mutable, and adding a protected Start(config) that creates a fresh Session and records its result. A test can then call host.Stop() and Start(Config(...)) and keep working through `host` and `started`. The rounding check in the split suite needs exactly that.

The lifecycle needs care. Dispose stops the host when `started` is null, so a test that has already stopped the host would otherwise stop it a second time. I'm having Dispose set `started` to "" after it runs. A test that stops the host and wants no further teardown sets `started = ""` itself. StartRegisters… used to prove a restart by starting the same host again and asserting null, which left a second running plugin for Dispose to handle. Now it just marks the host as stopped. AnUnsetTerminalShutsThePluginDown used to call Dispose() in the middle of the test, which put the real console back before the test finished, and then worked on a separate session. It now stops `host`, calls Start with TerminalId 00000000, and checks `started` for "плагин остановлен" and host.Front.ShutdownMessage. Because that start fails, `started` is not null and Dispose will not stop the host again. That is the intent.

The fake terminal's trace now reads "операция N/M" instead of "операция N,". The second number is probably an extra code the plugin passes along with the operation. It is 0 for ordinary sales, voids and refunds, and 27 on the rest-confirmation call in the split suite. I'm not sure what it means beyond that, so I'll only pin it where it is known. Exact-sum assertions for sales, voids and refunds expect "/0". The silent-mode, delete and menu-button assertions only care about the operation number, so they match the prefix "операция N/".

The split suite should pin several things. A discount answer splits the payment into a "Скидка терминала" item and a card item with the expected sums and min/max bounds. Paying confirms the card rest with a single terminal line, operation 63/27 for the reduced sum, and every payment ends up Confirmed. RoundSum changes the card part from 880.40 to 880.00. A cancelled or undecodable answer removes the card item or keeps it. A "Visa" discount on the order is refused. A third payment type is refused on a split order.

Run, Order, Config and Setting must stay reachable from subclasses. Whether the existing helpers need protected access is something I still need to check when I move them.